The main print window and the code around it are hard to maintain because the names say nothing. The resource loaders are numbered (a title string, several icons), the shutdown polling timer is called something that suggests startup, and a local holding the splitter position has a generic name. Worse, the shutdown check asks the status updater whether it is "idle" while the comment says it waits for busy parts, so the condition reads backwards. I want these renamed to say what they mean, with no change in behaviour, so the close sequence can be read and trusted.

Today the form's close path works like this. mmnMain_FormClosing cancels the first request. It asks for confirmation if any warning applies, then tells the ListController and GridController to stop. It creates a Timer called tmStart with a 100 ms interval that fires CheckTimer_Tick. That handler returns early while any part reports work. Otherwise it stops the timer, logs, and calls Close again. The second FormClosing takes the else branch because tmStart is no longer null, and it lets the close through once Enabled is false. The logic is sound. The names are not. tmStart means "shutdown has begun", so I rename it to tmClosing everywhere, including the comments that describe null as "shutdown not started".

The bigger problem is the first operand of the wait condition, StatusUpdater.IsIdle() == true. The comment says we keep waiting while any part still reports work, and the other two operands are IsBusy() calls. So this one reads as "wait while idle", which is the opposite of what is meant. In the StatusUpdater class the method always returns false, and so does its sibling HasError. Neither ever holds up shutdown. I rename them to IsBusy and IsPrinting, which matches their doc comments about processing and printing modes, and I fix the inline comment to match. Both still return false. The tick condition is then uniform across all three parts and behaves exactly as before. I considered changing only the call site, but a method named IsIdle that really means busy would keep misleading the next reader.

The resource accessor class exposes numbered loaders. I rename each one after what the app uses it for. LoadText02 becomes LoadProductName, since it serves as the form title and message box caption. LoadIcon05 becomes LoadHelpIcon, used on both help menu items. LoadIcon11 and LoadIcon12 become LoadPrinterIcon and LoadPausedPrinterIcon for the list view image lists. LoadIcon02, 03, 09 and 14 become LoadDeleteIcon, LoadOptionsIcon, LoadPauseIcon and LoadRefreshIcon. Only the method names change. Each still calls the same resource key accessor with the same culture, so the same objects load. Other callers of these loaders probably exist beyond the main form and the printer list, and they still need a look so the build stays green.

While in this area I tidy a few local names that carry no meaning. In mmnMain_Load, wrkSize1 becomes wrkSplitter. Its check is unchanged: a value greater than zero is applied as SplitterDistance, and zero or less keeps the designer default. In the printer list's redirect loop, pdl, pr and js become redirecting, target and job. The TransferJob call keeps the same arguments, including the wait setting of 1 and the source's copy mode. In the options dialog, the temporary RadioButton copies collapse into direct += on cmsContinue, cmsSingle and cmsMulti. That appends the same prefix, value and suffix to the same controls.

Edge cases all come from the idea that a rename must not shift behaviour. The null check on the timer must still separate the first close from later ones. The Enabled check must still cancel a close that comes in while polling is running. The order in CheckTimer_Tick must stay the same: stop the timer before calling Close.

For tests, I would pin down the following. Closing the main window with idle controllers ends after one timer tick. A close request during polling is cancelled. StatusUpdater.IsBusy and IsPrinting return false. Each renamed loader returns a non-null resource of the expected type. The title and message box captions show the same product text as before.